In this class, two async helpers are both named `ansycGetSMBIOSData`. The name is misspelled, and neither helper fetches SMBIOS data. One wraps a generic WMI lookup by location and name, and the other wraps a Bluetooth version query. Readers are misled about what each one does. The local names should describe the call each helper wraps.

Each of the two methods takes a synchronous call and turns it into an observable with `Observable.ToAsync`. It stores the wrapper in a local called `ansycGetSMBIOSData`, invokes it, marshals the result onto `ctrl` with `ObserveOn`, and subscribes. The first method wraps `GetWmiInfoByLocation(location, name)`. The second wraps the parameterless `GetBluetoothVersion`. The shared name looks like it was copied from somewhere else. It is wrong in both places, and the typo makes it hard to search for. I'll rename the locals to `getWmiInfoAsync` and `getBluetoothVersionAsync`, which match the wrapped method and show that they return async wrappers.

The variables are method-scoped locals, so nothing outside these methods refers to them. No other call sites need updating. Behaviour stays identical: the same ToAsync type arguments, the same ObserveOn and Subscribe chain, and the same unretained `disposable`. The existing comment about the update not being cancellable still holds. Since nothing functional changes, a build plus the existing behaviour is enough, and no new test is needed.